The level 5 camera script that turns and walks the player between waypoints guards its scripted steps with three private booleans named flag, flag2 and flag3. Nothing in those names says what each one guards, so the comments have to explain them, and anyone tracing why a turn or a kill threshold did or did not fire has to work it out from how they are used. The fields should have names that say what they prevent. Gameplay must stay exactly the same. The level 2 and level 4 camera scripts have the same problem.

Today the script uses three private booleans. flag is the shared guard inside the long else-if chain in Update. Each rotation branch checks it, sets it, turns off SmoothMouseLook and schedules one Invoke. The matching callback (waitForMove1 through waitForMove8P3 and the three waitForEndRotation methods) clears it again, so the next step can schedule. flag2 and flag3 stop the two kill thresholds from firing more than once per scene load. More than 20 kills on level 5 schedules isRotateFirstTrue after 2 seconds, and more than 40 starts part two. The code works, but the names carry no meaning. Two of the summary comments exist only to explain what flag, flag2 and flag3 are.

The need is readability, not a fault. I want each name to state its role. flag becomes isStepScheduled, because it means "this step's Invoke is already pending". flag2 and flag3 become isPartOneScheduled and isPartTwoScheduled, because each one marks that its part has been triggered. After that the comments can refer to the names directly instead of decoding them.

The code also suggests a bigger cleanup. The chain of isRotateFirst, isRotateSecond and the rest, plus Rotation1Done and Rotation2Done, could become a single step enum or state machine. That would touch the ordering of the else-if chain and how it interacts with L5CameraMoveScript's static isMove flags. It would also touch the 0.8 and 1.2 second Invoke delays. All of that is easy to get subtly wrong in a scripted sequence. A pure rename carries no such risk, so I am keeping to it. Every read and write of the old fields gets the new name, and nothing else moves.

A few points need care. The Rotation2Done branch tests the guard in its own condition rather than inside the block, and that must still read the renamed field. The part one and part two checks are an if/else-if pair. While isPartOneScheduled is false, the first branch wins, so part two can only start on a later frame. The comment describing this has to mention the new name. The Invoke calls use method-name strings, not field names, so renaming the fields leaves them alone. The fields are private, and the declarations carry no serialization attribute directly above them. So the rename probably does not disturb any saved scene or prefab data, though a quick check of the level 5 scene in the editor is worth doing.

The same cleanup belongs in camRotateScript and camRotateScript1, which have their own flag and flag2. There the roles differ. flag guards the move in the first turn and is then reused, inverted, by the second turn. flag2 guards the kill-count trigger. So they get isMoveScheduled and isRotateScheduled, not the level 5 names. Their comments also mention flag2 and need updating. The one in camRotateScript1 explains why disabling camRotateScript still leaves this script relying on its own guard.

The project has no automated tests for these MonoBehaviours, so verification means a play-through. On level 5, the first sequence should start about 2 seconds after the 21st kill. Each waypoint turn should schedule its callback exactly once. Mouse look should come back with zeroed angles at each end of rotation. The part two and part three sequences should run once each and never repeat. Levels 2 and 4 should start their turns under the same kill conditions as before.